When the result dialog runs under Mono, the progress updates from the settings-switch thread do not reach the UI safely. The status label text, progress bar steps, the failure value of 80 and re-enabling the Close button can run on the worker thread instead of the UI thread. Each of these updates needs to land on the UI thread under Mono as it already does on .NET.

StartSwitch runs on its own thread and marshals every UI change through this.Invoke: ShowProgress sets LBL_Progress.Text, StepProgress calls SwitchProgress.PerformStep, the failure path sets SwitchProgress.Value to 80, and at the end BTN_Close is re-enabled. Under Mono the form itself only gets bound to its thread once Load has returned. If the switch starts before that, the form's Invoke does not marshal and runs the delegate directly on the switch thread. The child controls already belong to the UI thread, so the fix is to have each control invoke on itself. LBL_Progress, SwitchProgress and BTN_Close then each marshal through their own handle. StepProgress can pass PerformStep directly as a MethodInvoker rather than wrapping it in an anonymous delegate.

I am not adding checks against InvokeRequired. Calling Invoke unconditionally on the control is enough and keeps the code the same on both runtimes. The doc comment needs to explain the Mono quirk so nobody reverts to this.Invoke. Result_Load is probably where the thread starts, which is why the timing matters. A test should check that, under Mono, label, bar and button updates all happen on the UI thread, and that a failed run leaves the bar at 80 with Close enabled.